The comparison view shows the wrong start time, or none, for the target and source entries. The start time now belongs to the individual performance, not the event. The date lines should show the start time of the matching performance, so users can tell apart several performances at one event.

In DisplayData, both date text blocks are built from the event's Begin.OriginalValue plus the event's StartTime. The domain model (BelnoLin) has moved StartTime off the event and onto the performance. Other consumers are switching in the same way: the export now reads livePerformance.StartTime, and the spreadsheets read GemaPerformance and ReportedPerformance. So this view either breaks or shows stale data until it reads the time from the performance. The view probably already holds _targetPerformance and _sourcePerformance next to the events, or it needs to be given them, so I use those and keep the date on the event.

The venue and organiser lines still come from the event, which is correct. I should check that the performance fields are always set when DisplayData runs. A null performance would throw, while the event-based lines use null-conditional access. A test should check that the date line joins the event's begin value and the performance's start time with "|".